The mailbox service has to cast the message id collection to object before posting it to "Messages/MarkAsRead" and "Messages/DeleteUserMessages". That hides the body's real type. The post call should accept the typed id collection directly and send the same request body as today.

Today MarkAsRead and DeleteMessagesAsync pass `(object)messageIds` into `PostAsync` on the client from `_globalClientFactory.Create()`, along with the cancellation token and `false`. The cast is probably there to make the call bind to an object-typed body parameter, or to avoid an overload clash. Either way, the request's body type is lost at the call site. I want the client's post method to take the body in its declared form so these callers can pass `IReadOnlyCollection<int>` as is. That change lives in the client, which is one of the other files. I'd rather fix it once there than keep casts in every caller.

Before dropping the casts, I need to check that the uncast argument binds to the intended overload and not to some other `PostAsync` with a similar parameter list. That is a risk with the token and bool arguments following the body. I also want to check that serialization through the declared type still yields a plain JSON array of ints. A test should post one id and several ids through both methods and assert the paths are unchanged and each body is an array holding exactly those ids. An empty collection is worth pinning down too.